Callers of GranularCardinalityConstraint have to read its TypeInformation entries through Item1, Item2 and Item3. That hides which value is the type combination, which is the lower bound and which is the upper bound. This invites mix-ups between the two nullable bounds. The tuple parts should be readable by meaningful names.

Right now GranularCardinalityConstraint takes and exposes an IEnumerable of unnamed (LogicalCombinationOf<Type>, uint?, uint?) tuples. Any consumer must write Item2 or Item3 to get a bound. Both are uint?, so swapping lower and upper compiles without complaint and is easy to get wrong. The cleanest fix is to give the tuple elements names in both the constructor parameter and the property: typecombination, lowerbound and upperbound. I am not wrapping them in a new record or class. Names on tuple elements exist only at compile time, so the underlying ValueTuple type stays the same. Existing callers that pass unnamed tuples or use ItemN keep working.

I should probably go through the places that build or read these constraints and switch them to the new names. Tuple element name mismatches only give warnings, so nothing forces those updates. In the same spirit, I'm making several helper methods in the Helpers class into extension methods, such as GetOrderedPropertiesOfType, IsCollection and GetIriForKimProperty. That changes nothing for existing static calls. Behaviour is unchanged, so no new test is strictly required. At most, a test could check that a constraint built with given bounds reports them back through lowerbound and upperbound.